On the claim list page, a user can search by transaction number and get a filtered grid. Moving to another page, or changing the page size, loses that filter: the grid goes back to the default, unfiltered listing. Paging should keep the transaction-number search the user ran. A later normal bind that does not go through the search should still clear it.

Today the query handler builds a TransQueryItem and sets LikeTransNo straight from txtTransNo.Text. The pager's page-changed handler updates PageSize and PageIndex and then always calls BindData. BindData builds its own query without any transaction-number filter, so as soon as the user pages, the search result is replaced by the general list. I also can't trust the textbox during paging, because the user may have edited it without pressing query. So I keep the searched value in ViewState at the moment the query button is really clicked. The handler tells a real click apart from a pager-driven call by checking whether sender is pager, and it always reads LikeTransNo back from ViewState.

In the page-changed handler, if a saved search value exists, I call btnQuery_Click with the pager as sender, otherwise BindData as before. BindData removes the saved value, so any plain rebind ends search mode. An empty search still stores an empty string, which is not null, so paging stays on the query path. I still need to check what else of the query path depends on sender or on other controls. A test should search, change page and page size, and confirm that the filter holds even after the textbox is edited and not submitted.